In the packet handlers, some locals have vague names: `flag` in the push-option loop, and `data` in the two GM buff add and delete handlers. These names say nothing about what the values hold, which makes the handlers harder to read and review. Give them descriptive names. Behaviour must stay exactly the same.

The push-option handler loops `i` from 0 up to `pushcount`. For each index it reads a signed byte from `inPacket.GetPushOption(i)` into a local called `flag`. It treats any nonzero value, negative ones included, as on, then passes that to `OptionManager.Instance.SetIsRecvPushMessage`. Two buff handlers return early if `inPacket.Uid` is zero or below. They look the uid up in `global::Datas.BuffInfo` into a local named `data` and return if the result is null. Then they either add the buff with its level to `gmBuffTable` or delete it. The generic names hide what each value is. `flag` reads like a boolean even though it is a raw sbyte option value.

I'm going to rename `flag` to `pushOption` and `data` to `buffData`. I'm renaming rather than inlining the null check, because the lookup result is a real concept in the handler and a named local keeps the guard readable. The `0 == x` comparison and its negation stay untouched, so zero still means off and every other value means on. Each local is scoped to its own block, so there are no clashes and nothing outside this file needs to change. Tests only need to confirm that push flags and buff add/delete work as they did before.